The gift pack group panels show a stale offer when no config is eligible anymore: the previously selected activity stays current instead of being cleared. The view-content analytics event is also over-reported: the package panel sends it twice in a row, and the gift bag panel sends it while setting up the price button. The panels should drop the old activity when nothing qualifies, and each view should be counted once.

In both HGiftPackGroupGiftBagUILogic and HGiftPackGroupGiftPackage1UILogic, the refresh filters configs into showConfigList and only assigns m_currentActivity when the list is non-empty. An empty list leaves the previous activity in place, and the GiftBag comment even says so. The Package1 class already checks for a null m_currentActivity right after, but that check can never catch this case because the field is never reset. The direct fix is an explicit else branch that sets m_currentActivity to null. For GiftBag, InitUI runs right after, and it still needs a look to confirm it tolerates a null activity rather than dereferencing it.

On the analytics side, Package1 calls FbEventLog.Instance.log_view_content with m_currentActivity.productId twice back to back, so I keep one call. In GiftBag, the call sits inside the RMB-price setup. I'm dropping it from there, which leaves no view-content call in this part of the class, so I should check where that class records views so the event still fires once. Tests should cover two things: an empty config list clears the activity on a panel that previously had one, and one refresh of a priced offer emits exactly one view-content event.